Permission handling for user groups has three faults. Loading the monitor view by function fails when no functions are passed, because the query's name list comes out empty, and the query also names the wrong table. Rebuilding permissions for one user group walks through every group instead of only the one requested. When report permissions are added, the duplicate check looks up the wrong key, so rows that already exist are added again and fail on the primary key. All three should behave correctly: no error and no rows for an empty function list, and only the requested group processed.

In LoadDataByFunctionID, getname starts as string.Empty and is filled only when listfunctionID is not null. A null list, or an empty one (where string.Join gives an empty string), produces "NAME IN ()", which the database rejects. The FROM clause also joins TableNameOrig and Table_View_Monitor_01.TABLE_NAME_ORIG into a single identifier, so it does not point at the view at all. I want the query to read from Table_View_Monitor_01.TABLE_NAME_ORIG alone. For a null or empty list I want a valid statement that returns nothing.

The simplest fix for the list is to start getname at "NULL" and only replace it when the list has items. That gives IN (NULL), and since NAME = NULL is never true, no rows match. I prefer this to returning early, because the code below still clears this.DataTable and loads into it, and the caller should see the same cleared, empty table either way. The comment above the query should say this, too.

In the method that reads USER_GROUP_ID from SEC_USER_GROUP, the query has no WHERE clause even though a userGroupId value is in scope, so every group is processed. When userGroupId is not string.Empty, I add a WHERE clause using GARRERIAMain.BuildParameterName for the USER_GROUP_ID field and bind the value with AddInParameter as DbType.String. This follows how parameters are built elsewhere instead of pasting the id into the text. The command has to be built once and then passed to LoadDataTable. An empty userGroupId keeps the current behaviour of loading every group. A null value would not equal string.Empty and would take the filtered branch, so I still need to check what the callers pass.

In the report section, this.DataTable.Rows.Find searches for (group, id, WEB), but the rows added there carry Sec_Permission_New_Id.REPORT plus the MODULE_ID from row_0, with type WIN. The lookup never matches rows it added itself, or rows already stored in that form, so it relies on the primary key to reject duplicates. I change the key to the same prefixed name and WIN type the insert uses, and rewrite the comment. I should confirm the insert branch builds exactly this string, so both stay in step.

A test should pin down several cases. A null list and an empty list each give an empty DataTable without a SQL error. A list of two names returns only those active rows. The group step with a given id touches only that group, and with an empty id touches all groups. Running the report permission build twice adds no new rows the second time and raises no key violation.